The proxy business objects no longer build cleanly: the bare name `ObjectBase` is ambiguous in files such as the stopper-info proxy. They import both the contract data base classes and the proxy architecture base classes, and each namespace has a type by that name. Each file should state which `ObjectBase` it means, so it compiles again and loads data exactly as before.

This file imports `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses`, which has an `ObjectBase`. The proxy side also has `Proxy.Architecture.BaseClasses.ObjectBase` and `NonServerObjectBase`, and I think bare `ObjectBase` here probably resolves to both. The proxy types are what the proxy classes derive from. The `LoadDataFromBase(ObjectBase data)` override, though, means the contract data type, since it casts `data as DataContract` and silently ignores anything else. Renaming or dropping a namespace import would pull other types out of scope. Qualifying every use would be noisy. Instead I'll add file-level aliases so `ObjectBase` and `NonServerObjectBase` mean the proxy base classes, because an alias wins over a type brought in by a namespace import at the same level. Then the one place that means the contract type gets the full `global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase` name.

The override only compiles if that parameter type still matches the abstract or virtual signature in the proxy base class, so I need to check it against that declaration. I'll move the `ServiceContract` alias up with the new aliases; that only changes where it sits. The same edit is needed in sibling proxies like the valid placement option and camera blob files, and there may be other ambiguous names to qualify. A test should show the project builds, and that `LoadDataFromBase` still fills properties from a `StopperInfo` contract and ignores other contract types.